The update check in the notifier GUI runs as an `async void` method, and any failure in it (resolving the proxy name, building the service client, setting proxy credentials, or the remote call) escapes with nothing to catch it. That can bring the application down just because an update couldn't be checked. A failed update check should be logged as a warning, and the app should keep running normally.

Right now `checkForUpdates` gets an `IProxyNameFinder` from the kernel, resolves a proxy name, builds a `NotifierDataClient` against `NotifierData.svc`, sets default network credentials on `WebRequest.DefaultWebProxy`, and awaits `CheckForUpdatesAsync` before storing the result in `updateInfo`. Because the method is `async void`, an exception from any of those steps, including after the await, has no caller to observe it. It is probably raised on the synchronization context and ends up as an unhandled exception. `DefaultWebProxy` could even be null, and an unreachable service is an ordinary situation. The update check is optional, so the whole body should sit inside a try/catch that catches `Exception` and calls `logger.WarnException` with a short message. That assumes a `logger` field exists in the class, which still needs a look.

I'm keeping the method's signature as it is rather than changing it to return `Task`, because that would mean changing whatever calls it and handling the task there. Catching locally is smaller and puts the handling where the failure happens. On failure `updateInfo` stays unassigned, so any code that reads it probably needs to handle a null value. A test should make the proxy finder or the client throw, then check that nothing is thrown out of the method, that a warning is logged, and that `updateInfo` is left unset.